The accessor methods in DummyParamSingletonsModeManager that report a parameter's edit value, its min and max, and whether a limit is dynamic all copy their result into a throwaway local (`ret` or `isDynamic`) and then return it on the next line. The same habit shows up in ControlledNumberParameter. It adds noise, can trigger style or analyzer warnings about redundant locals, and makes these nearly identical methods harder to scan. I want the temporaries gone, with every method returning exactly what it returns now, including the "NID" fallback.

Right now DummyParamSingletonsModeManager has many small query methods. Each one takes a unity_ID and a bVirt flag. It uses TryGetValue to look the parameter up in either parameterLogic.ActiveVentilationMode or parameterLogic.VirtualVentilationMode, and returns a formatted string, or "NID" if the lookup fails. Each branch computes a value, such as p.GetCurrentEditValueString(), p.FormatValue(p.GetMaxValue()), or the HasDynamicMax/GetDynamicMax conditional, stores it in a local `string ret`, and then returns `ret`. The boolean helpers work the same way. They check that p is a ControlledNumberParameter, cast it, store HasMaxLimitTerm() or HasMinLimitTerm() in `bool isDynamic`, and return that.

Nothing is broken. The locals just add nothing. They aren't reused, logged, or inspected, and there's no side effect between the assignment and the return. So the cleanup is to return each expression directly. I'll also do the same in ControlledNumberParameter.GetCurrentEditValueString, which follows the identical pattern with its m_State.IsEdit() conditional. Keeping both files consistent makes sense because the manager delegates to that method.

I thought about going further. The Active and Virtual branches duplicate each other, and I could collapse them by picking the dictionary from bVirt first and doing one TryGetValue. That is more than a cosmetic change, though. It touches the control flow and the ordering of the "NID" fallback, and it would make this harder to review as obviously behavior-neutral. The same goes for replacing the `is` check plus cast with pattern matching, or folding the if/else-return-false into a single expression. Those are reasonable follow-ups, but I want this pass limited to removing the redundant temporaries. That way each method keeps its existing shape: the bVirt guard, the TryGetValue order, the type check, and the final "NID" or false.

On edge cases, evaluation order and the values that come back are unchanged. The returned expression is the same one that was assigned. It is evaluated once, at the same point, and `out p` is populated before use exactly as before. The ternaries keep their precedence as sole return operands, so p.FormatValue still receives either the dynamic bound or the static one. If a parameter isn't a ControlledNumberParameter, the helpers still return false. If the ID is missing from the chosen mode, the string accessors still return "NID". One small loss is that a debugger can no longer break on the local to see the value before it returns. Most debuggers show return values anyway, so I accept that.

Other files in the project probably have the same pattern. I should grep for assign-then-return of `ret` in the related parameter classes so the style is applied consistently, and not leave the cleanup half done. I don't need to change any callers, since the signatures and return types stay as they are.

For testing, the existing behavior is what needs pinning down. For a known unity_ID, tests should check that the edit-value string, the min and max strings, and the dynamic-or-static min and max strings match for both bVirt true and false. An unknown ID should yield "NID". The limit-term helpers should return true or false according to HasMaxLimitTerm and HasMinLimitTerm, and false for parameters of other types. GetCurrentEditValueString should return the formatted edit value while editing and the current value string otherwise. Any tests already in place should pass unchanged.